The TV client volume default in the service's settings builder has a redundant `(int)` cast on the literal 100. It adds noise and looks odd next to the other settings. Tidy it so the default reads plainly, with no change in behaviour.

The object initializer fills each TV client setting through SystemControl.Get with a key and a default. For the string settings that default to null, the null is cast with `(string)null`. That cast is needed: a bare null has no type, so the compiler could not pick a generic or overloaded Get. TV_CLIENT_VOLUME is different. Its default is written `(int)100`, but the literal 100 is already an int, so the cast does nothing and only makes the line look like it needs one.

I am dropping the cast and keeping the literal 100. Overload resolution should end up in the same place, because the argument type is int either way. So the stored value, type and behaviour all stay the same. The `(string)null` casts stay, because they do affect resolution. No other code has to change. There is no behaviour for a test to catch beyond confirming that the volume still defaults to 100 when the key is missing.